A connection's outgoing path is unreliable. The send event args have no buffer of their own for outgoing data to be copied into. Nothing stops a second send from overwriting data that is still going out. Each send should transmit exactly the bytes given, one send at a time per connection, without corrupting in-flight data.

Today `AsyncUserToken` gives `ReceiveEventArgs` a buffer of `bufferSize`, but `SendEventArgs` is only created and handed the token as its `UserToken`. The send path copies the payload into `e.Buffer` from `e.Offset` and calls `SendAsync` on `SendEventArgs`. It probably has no buffer to copy into, and the send length is whatever count the args already hold, not the payload length. Nothing guards the args either. A second `Send` on the same connection, arriving before `ProcessSend` runs, would copy over a buffer the socket may still be reading, and reusing a busy `SocketAsyncEventArgs` is not allowed.

So the token will give `SendEventArgs` its own `bufferSize` buffer and carry a `Semaphore(1, 1)`. The sender waits on it before filling the args, and `ProcessSend` releases it, on both success and error. A `lock` does not fit here: the completion runs later, often on another thread, and a monitor cannot be released from there. Queueing through `SendBuffer` would avoid blocking the caller, but it is a larger rework. The send path also needs to `SetBuffer` to `data.Length`, so that only the copied bytes go out.

One limit remains: a payload larger than `bufferSize` still throws `ArgumentException` in `Array.Copy`. Tests should pin down three things. Concurrent sends on one connection must arrive whole and in sequence. The receiver must see exactly `data.Length` bytes. After a failed send, the next send must still proceed.